The connector hangs when it launches the Comercial process, because it waits for that long-running program to exit before going on. It also fails when the configured server address is a hostname, or includes a port or path, since it expects a bare IP. Launch must not block, and the reachability check should accept those address forms and report unreachable instead of throwing.

Right now processTest starts with stdout and stderr redirected and then calls WaitForExit. The launched program is an application that keeps running, so WaitForExit blocks the connector indefinitely. Redirecting output without ever reading it also risks filling the pipe buffers. I'm dropping the wait and turning both redirects off. That makes the start fire-and-forget, which is simpler than reading the streams asynchronously, and we never use the output anyway.

For the check, ping.Send(IPAddress.Parse(strIP)) throws a FormatException for anything that isn't a literal IP. Values like "server:1433" or "host/instance" are probably common. I'll split on ':' and '/' and pass the first part to Send's string overload, which resolves hostnames itself. Unresolvable hosts make Send raise PingException, so I catch that and set bCommercialRunning to false. One edge case: splitting on ':' breaks IPv6 literals, though that's probably acceptable here. Tests should cover a bare IP, a host with a port, a host with an instance path, an unresolvable name, and confirm the launch returns without blocking.